In the password dialog (new user / change password), the layout is broken. The OK, Cancel and Help buttons inherited from the dialog template sit on top of the password-repeat field, which makes the field hard to reach. The labels for username, password and repeat can also be clipped, so their text is cut off. All three buttons should sit below the repeat field and fully inside the window, and each label should be tall enough for its text.

This dialog derives from the template dialog, which puts cmdOk, cmdCancel and cmdHelp bottom right. Here the code only wires up Click handlers and sets cmdOk.DialogResult to None. It never moves any button. The template's ClientSize is 436×97. Its AutoScaleDimensions is going away so the derived dialog scales everything once, because Mono scaled the template's buttons a second time. Still, nothing in this dialog places the buttons relative to its own fields. txtPasswordRepeat sits on the row of the label at y 67 and stands 20 high, so the inherited buttons collide with it.

I will set explicit locations for all three buttons in one row at y 97: cmdOk at x 150, cmdCancel at 246, cmdHelp at 342. That puts the row below the repeat field without relying on the template's anchoring. The labels keep their fixed Size of 150×13, which can be too short for the font. I will set AutoSize on lblUsername, lblPassword and lblPasswordRepeat so each label sizes to its text, rather than guessing a larger fixed height.

The client area also has to grow so the row at y 97 fits. That still needs checking against the ClientSize this dialog sets. The test checks three things: lblPassword and lblPasswordRepeat are at least their PreferredHeight; each button's Bounds does not intersect txtPasswordRepeat; and each button lies inside the ClientRectangle.